The vehicle exterior view does not follow the conventions the other vehicle tabs are moving to. It decides who may add new lookup values through a general vehicle-info edit right rather than the dedicated right for adding lookups. It also fills its colour, wheel composition and exterior feature lists from lookup collections that are named differently from the ones the other vehicle screens are switching to. The caravan, motorcycle and interior views should agree on which right gates adding entries and which collection each list reads. Otherwise permissions and list contents differ depending on the vehicle type being edited.

This view first checks whether the user holds SecurityRight.VehicleCanEditVehicleInfo. If not, it sets IncludeAddNew to false on the five exterior lookups and disables the Add button, but the lists still load. It then calls SelectLookupExternalCollection for each control. Both colour combos read LookupExternalCollection.VehicleExtColor1, one with ExtColor1Id and the other with ExtColor2Id. Wheel composition reads VehicleWheelComp and the exterior features checklist reads VehicleExtFeature. Sunroof and tyre condition use VehicleSunroof and VehicleTyreCondition. After the items are loaded, the SelectedGuid values are assigned.

The problem is inconsistency. The matching interior view is moving to VehiclesFunctionsAddOtherLookups, and so is another view that gates an interior colour combo. The caravan and motorcycle exterior views are moving to VehiclesTabsExteriorEdit. Those screens are also converging on VehicleColorExterior for exterior colours and VehicleExteriorFeatures for features. I want this view to use VehiclesFunctionsAddOtherLookups, as its interior sibling does. This right is specifically about adding lookup values, and adding lookup values is all this block restricts. I could use VehiclesTabsExteriorEdit as the caravan and motorcycle views do. However, this view's structure and comment mirror the interior view, so pairing it with that view seems right.

For the collections, I switch both colour boxes to VehicleColorExterior, wheel composition to VehicleWheelComposition and features to VehicleExteriorFeatures. VehicleSunroof and VehicleTyreCondition stay as they are. Tyre condition is unchanged elsewhere too. The vehicle's current ids, the trailing flags and the load-then-select order stay the same. That order matters because a stored id has to find its entry among the loaded items. The other views are being updated alongside this one. The SecurityRight and LookupExternalCollection enums probably need the new members, and any role setup that grants these rights still needs a look, or users could quietly lose the add-new entry.

A test should pin down three things. First, a user without VehiclesFunctionsAddOtherLookups sees no add-new entry on any of the five lookups and a disabled Add button, while a user with the right sees both. Second, each control requests the expected collection, with both colour boxes requesting VehicleColorExterior. Third, a vehicle whose ExtColor1Id and ExtColor2Id differ still selects the correct entry in each box.